The test suite has no way to check what happens when a launched Revit hangs partway through a model export. Today we only cover a Revit that hangs before it answers. We need a test in which the export starts, Revit stops responding and its memory stops changing, and the watchdog then closes it once the export's allowed time is exceeded. The export should end with an error reply to the GUI. Waiting out the real hours is not possible in a test, so the stall has to be simulated.

The test handler wraps AppWelraRioMaster.Instance. It can build export args and disconnect, but it cannot see whether an export is actually running in the CAD, and it cannot drive the watchdog. The watchdog is Timer_Tick, which a timer runs on the dispatcher every TICK_PERIOD. It decides a CAD is stalled from lastChangesDateTime and lastMemoryChangesDateTime. A real stall of the 3D model's 120-hour budget can't happen in a test. Faking the clock everywhere would mean touching production code, so instead I reach the private fields by reflection. The test still exercises the real Timer_Tick logic that way.

I add an Exporting property that is true when timer_export_params_state is non-null, meaning the batch was requested and the state file is being watched. That gives the test a point to wait for before it SIGSTOPs the Revit process. TickAfterStall runs Timer_Tick twice on the dispatcher, the way the timer itself would. Then, still on the dispatcher, it backdates both timestamps by the stall and ticks once more. Setting the fields on the dispatcher avoids racing the real timer between the write and the tick. Each step waits on a ManualResetEventSlim with a 20-second cap, and the wait's result is ignored, so a wedged dispatcher neither hangs nor fails the test at that step.

The test should pin down three things. After a 121-hour stall the GUI gets Result.ERROR with a message starting "tryRestartCad : Cad is not responding still". The handler then shuts down. The stopped Revit process ends, counting a zombie that is not yet reaped. The process-ended check is shared with the existing hung-Revit test as a small helper that also catches IOException when /proc is already gone.